The map-product menu reaches the master product selection through Module1.MasterInstance(). Other controls in the app reach the same selection through other names, such as GetMapProductManager, GetProductManager, GetMapView and GetMapInstance. Every piece of UI should reach the selection and product-change operations through one consistent accessor, so the code is easier to follow and stays in sync.

Right now the menu checks each item's MapProductTag_t against the master selection. It calls Module1.IsSelectionValid on MasterInstance().MasterProductSelection(), then compares ProductId with GetProductField156 of the selected product, and marks that item as desired. On click, it calls MasterInstance().SelectProduct with the tag's ProductId. The problem isn't the behavior. The same object is reached under several accessor names across the codebase, and the other controls are moving to Module1.GetMapDisplayCollection(). I'll point this file at that accessor for MasterProductSelection and SelectProduct, and keep the validity check before the read and the null tag guard exactly as they are.

A shim that maps MasterInstance onto the new accessor would leave the naming split in place, so I'll replace the calls directly. I still need to confirm that GetMapDisplayCollection returns the same instance MasterInstance did and has a single-argument SelectProduct overload. A test should check that the item matching the current master product is the one marked desired, and that clicking an item selects its product id.